This file does not compile because of how it imports from DeliveryAppOrderPaper, and it carries an import that nothing uses. The goal is a clean build, with every name this file uses from DeliveryAppOrderPaper pointing to the right definition and no stray imports left.

The file currently imports MELTETIX.Module.DeliveryAppOrderAnalysis.Model.DeliveryAppOrderPaper as if it were a namespace. It is almost certainly a type: other code imports MELTETIX.Module.DeliveryAppOrderAnalysis.Model as the namespace. C# rejects a plain using directive that names a type. A using static directive is the smallest correct fix, because it brings that type's nested types and static members into scope. The references later in the file can then stay unqualified. I could instead fully qualify every use or add aliases, but that touches many lines for no benefit.

The main risk with using static is ambiguity. A nested type inside DeliveryAppOrderPaper, perhaps an OrderPaper-like name, may clash with a same-named type from another imported namespace, so I need to check the build for ambiguous-reference errors. The QUADARIO.CydeNia.App.Sales import looks unused, and I need to confirm nothing in the file still needs it before I drop it. The real check is that the project builds and that each unqualified name resolves to the intended definition.